When a script's switch element sits inside a group and its variable has never been set, the run logs the switch error but carries on, so later commands still write to the device. Such a run should stop there and end as Failed. An exit inside a switch case should end only that case body. Computed results should keep full double precision.

When a switch's state is false, the code builds the SwitchError message, calls RecordFailure and LogStopReason, and returns true. Nothing sets _commandFailed. The stop inside a group therefore probably never reaches the outer element loop, and the next top-level command (a write to 6040:00) still runs. I will set _commandFailed at that point, but only when _isInterrupted is false, so an interrupt keeps its own outcome and is not turned into a command failure. The test should build a group holding a switch on an unset variable, followed by a write of 7 to a controlword that starts at 6. It should assert that LastOutcome is Failed and the controlword still reads 6.

Two smaller faults sit nearby. After ExecuteElementsAsync runs a case body, _isCaseExitPending can still be set, which probably lets an exit escape past its own switch. I will clear it right after the case body and before MergeReassignedVariables. The computed-value path parses into float even though result holds doubles, so large or fine-grained values get rounded. double.TryParse with the same styles and culture fixes that.